When a player swipes to the next step of the tutorial dialog, the clip for the step they left keeps playing underneath the new one. That wastes playback and can interfere with the visible step. Any clip the player leaves should stop.

A tutorial test already swipes from the first step to the second. It checks that the title changes to "Pick a colour, then tap its numbers" and then closes the dialog. Nothing checks the clip the player swiped away from. The TutorialVideoPlayer for that step probably just sits off-screen while its Unity VideoPlayer keeps running. The swipe handler needs a look to see where the leaving clip should be stopped rather than only hidden. A similar case on the splash side, where a video left on its timer should stop under the next image, suggests the same fix pattern applies across dialogs.

For the test, I extend the existing swipe test rather than write a new one. After the swipe and the title check, I find the TutorialVideoPlayer whose id is 1 among all instances and assert that its VideoPlayer reports isPlaying as false. This assumes id 1 is the step just left, which I still need to confirm. The close-button steps that follow stay the same.